In the joystick handling, the boolean returned by `LuaSystem.Instance.GetJoystickParams` is stored under the name `measureResult`. That name does not say what the value means, so the movement and rotation conditions are hard to read. The local should carry a name that says what it stands for, and behaviour must stay exactly the same.

Right now the code calls `GetJoystickParams(out isDragging, out vec)` and keeps its return value in `measureResult`. That flag guards two branches. One, together with `isDragging`, turns `vec` into an angle and then a radian. The other also checks `!isAllowDoubleStick` and `isLeftStickEffect`, clears `curTargetPos` and sets `isRotateImmediate`. Read as "a measurement succeeded", the name hides that the value reports whether the joystick is driving movement. So I am renaming the local to `isMoving`.

I will only rename this local. The Lua-side method stays as it is, because other callers probably depend on that name, and this change is about readability here. Both conditions keep the same operands in the same order, so behaviour cannot change. Any other use of `measureResult` in this method still needs a look so none is missed. A test only needs to pin down that movement and rotation respond to joystick input exactly as before.